The arrow-display method in the CogScenario namespace stores its CogScaleTransformBehavior lookups in locals named "component" and "component2". Those names say nothing about what the values are, so the method is harder to read and review. The locals should get descriptive names, and runtime behaviour must stay exactly the same.

The method has two branches. When Target is set, it calls base.ShowArrow(), fetches the CogScaleTransformBehavior from this.instance, and sets the local X and Y position from this.offset. Otherwise, it instantiates the arrow from GetArrow(), fetches the same behaviour, positions it at the map-space point for this.location plus the offset, and calls Refresh. Both branches hold the same kind of object, the arrow's scale transform, but under the generic names "component" and "component2". The "2" only exists to keep the names apart, and the branches are separate scopes.

I'm renaming both to arrowScale. Reusing one name in the sibling if/else blocks is legal in C# because neither scope encloses the other, and it makes clear the two are the same concept. The same cleanup is happening in CogGameOverModalController (avatarDisplay, opponentLabel), so this follows that pattern. Only local names change: no calls, arguments or ordering, and the layer assignment after the branches is untouched. No new test is needed. Existing arrow display behaviour should simply stay the same and the code must compile.